The AudioGenie2 wrapper class exposes tag reading and writing for several audio formats, but not for Ogg Vorbis or WMA files. Callers who want the album, artist, comment, genre or title of those files have to go around the class and call the native library directly. The wrapper should give OGG and WMA tags the same property-style access it already gives other formats: read and write common fields, including date for OGG and beats-per-minute and year for WMA. It should also offer a way to save changes back to the file, returning a Boolean.

The partial class AudioGenie2 already wraps the native AudioGenie entry points in friendly .NET members and groups them by format in #Region blocks. The file ends after the last existing region with End Class, and nothing for OGG or WMA lives here. The underlying wide-character functions, such as GetOGGAlbumW, SetOGGAlbumW, OGGSaveChangesW, GetWMAYearW and WMASaveChangesW, are probably declared in another part of this partial class. That needs checking, because if they are not declared the new members won't compile.

I'll follow the established pattern and not invent a new abstraction. A generic tag accessor keyed by field name or format would be shorter. It would not match how the rest of the class is built, and callers expect one named property per field. So I'm adding an "OGG..." region and a "WMA..." region, each with a SaveChanges function and a set of String properties. Each getter returns the native result with ToString, and each setter passes the value straight to the W setter. The save functions wrap the native return in CBool, so whatever the native call returns, zero or nonzero, becomes a Boolean. That matches what the other formats' save wrappers presumably do.

The field sets come from what the native API offers for each format. OGG gets Album, Artist, Comment, Date, Genre and Title. WMA gets Album, Artist, BeatsPerMinute, Comment, Genre, Title and Year. WMABeatsPerMinute and WMAYear are typed as String, not numeric, because the native calls trade in text and a numeric wrapper would need parsing and error handling for empty or malformed values. Calling ToString on the getter result means a Nothing return would throw, so I need to confirm that the declared return type can't be null when no file is open. A StringBuilder or a marshalled String would probably be safe. Setters don't save anything by themselves. Callers must call OGGSaveChanges or WMASaveChanges, which is the same two-step model the existing formats use.

A test should open a sample OGG file and a sample WMA file and set each property. It should call the save function and check that it returns True, then reopen the file and check that every field round-trips exactly, including empty strings and non-ASCII characters, since these are the W entry points. It should also check that reading a field that is missing from the file returns an empty string.